In the device views, when an action prompted from the page fails, the catch block wraps the error in a new exception and rethrows it. That can crash the app. Instead, the failure should be reported for diagnostics and the user should see an error alert.

Two handlers in this devices view catch any exception and rethrow a new generic Exception whose message is "Error in '_PromptAction()'" plus the original message. The rethrow discards the original stack trace and exception type. Because these handlers already await calls, they are probably async event handlers or commands, so the rethrown exception goes unobserved or takes the app down. Both handlers also carry the same label, so the message does not even say which one failed.

In both places I'll replace the rethrow with Crashes.TrackError(ex), which keeps the real exception for diagnostics, and then await Application.Current.MainPage.DisplayAlert with AppResources.AlertErrorLabel, ex.Message and "OK". I still need to check that the file has usings for Crashes and AppResources, and that both methods are async so the await compiles. A test should confirm that a thrown exception no longer escapes the handler and that the alert is shown with the exception's message.